Battle stat calculation for NPCs no longer builds against the current game data definitions: the prestige growth value no longer fits the local type the calculator stores it in. It should compile again, with NPC stats still scaled from the full growth value and nothing cut off.

When building an NPC's sBattleManInfo, the calculator reads GetPrestigeExpData(npcValueData.Level).Grow into a ushort local. It then turns that into a scale factor, num3 = 0.01f * (grow / 2762f). The Grow field appears to be wider than ushort now, probably uint, judging by how the neighbouring data accessors are being realigned. So the implicit narrowing assignment stops compiling. The same kind of mismatch is being fixed across other systems, such as GetWarriorData arguments, the GetPurchaseDataByIdx parameter and GetUIConsumerNextPrice's return type.

I could cast Grow back down to ushort. That would compile, but it would silently wrap any growth value above the ushort range and shrink NPC stats. Widening the local to uint is the better fix. The float conversion already in place accepts uint, so the arithmetic stays the same. The other callers of GetPrestigeExpData still need a look for the same narrowing. A test should pin down that an NPC whose level has a large Grow gets num3 computed from the unwrapped value.